In saveMember, the flag that records whether an existing member with the same id was replaced is named isNew, which reads as the opposite of what it means. The method's control flow is hard to follow. The name should say what actually happened so future edits don't invert the logic by mistake.

saveMember walks MemberList, and when it finds a character whose id matches newChara.id it swaps in newChara, sets a flag and breaks. If the flag is still false after the loop, it appends the character and calls GameManager.Instance.checkAchieveCharacters(). The flag is called isNew, but it becomes true exactly when the character is not new. The comment above it has to explain that inversion, and the `if (!isNew)` check reads as "if not new, add it", which is backwards. I'm renaming it to replaced and rewording the comment so the condition reads naturally.

I considered flipping the flag's meaning while keeping the word "new", but that means touching the initial value, the assignment and the condition at once, with more risk for no gain. A pure rename keeps behaviour identical. The variable is local, so nothing outside the method depends on the name. A test should confirm that saving an existing id replaces it in place without calling the achievement check, and that a fresh id is appended and triggers the check.